The Orca Solver component always traces rays with the managed CPU tracer, then hands the full path array to the field solver. Two things are missing. First, the GPU or native tracers, which can keep the trace resident, are never tried. Second, when only the material absorption changes, every Run re-traces the whole scene, even though the ray geometry is identical. On large scenes this makes absorption tweaking slow. The solver should use the faster tracers when available and honour the CPU-only backend setting. It should reuse the trace when only absorption changed, and report when the GPU fell back.

Today the component builds one signature. It starts from the combined geometry and absorption hash, then folds in the source position, power, speed of sound, time steps, memory cap, grid radius, units, the reverb flag, the ray count, air attenuation, band centres and directivity. When Run fires, it constructs a RayTracer inside the progress callback and calls Trace with Fibonacci directions. It wraps the resulting RayPath array in a TraceResult and passes that same array to FieldSolver.Solve. Nothing distinguishes an absorption-only edit, so any material change pays for a full retrace.

The root issue is that absorption does not affect where rays go. The receivers and the deposit apply it, not the tracer. So I split the hash. A trace signature starts from the geometry hash alone and takes every other input. The full signature is then that trace signature combined with the absorption hash. I store both, with _traceSignature beside _signature. The reuse test has three parts: the previous trace must be resident, the trace signature must match, and the full signature must differ. When all three hold, I call ReboundToScene on the old TraceResult with the new scene. I gate reuse on ResidentTrace being non-null. I have not confirmed that a managed path-array trace can be rebound the same way, so this needs a look.

For fresh traces I try the resident tracers first. GpuRayTracer.TryTraceResident runs only when the backend is not Cpu. CpuNativeRayTracer.TryTrace comes next, and the managed Trace is the final fallback. The RayTracer now has to live outside the ProgressRunner lambda. I need its GPU timing counters for the info text afterwards, and its GpuFallback callback sets a flag I surface as a remark with GpuAcceleration.LastTraceErrorCode. SuppressGpuTrace mirrors the backend choice, so the CPU setting keeps traces off the device, consistent with the receivers and the deposit. Progress is assigned inside the lambda because report only exists there.

The field solver has to accept a resident trace. I pass paths only when ResidentTrace is null, otherwise null plus the resident handle. The new internal Solve overload takes escaped, capped and longest-time counts from the resident object. Its paths check only rejects the call when both the resident trace and the paths are missing. Afterwards I read stats.DepositUsedGpu and CompressUsedGpu for the info line. If the trace was a GpuResidentTrace, the GPU was allowed and enabled, and the compression still ran on the CPU, I add a remark with LastFieldSummaryErrorCode. I skip that check when the field failed, since stats are meaningless then. I also call PrepareAggregatedProgress after the runner, so the shared receiving window appears from the end of the trace onward.

Edge cases include an absorption change with no prior resident trace, such as after a managed fallback. That retraces, which is correct. A run where nothing changed at all also retraces, because the full signatures are equal. That is the existing behaviour when Run is pressed. The Cpu backend must never hit the GPU path in either branch. The null-coalescing cast to IResidentTrace is needed so both resident types unify.

Tests should pin several behaviours. Changing only a material's absorption reuses the resident trace rather than tracing again, and the resulting field matches a fresh trace with that absorption. Changing source position, ray count or geometry forces a new trace. Backend Cpu leaves LastTraceUsedGpu false. A field solved from a resident trace reports the same escaped and capped counts and longest time as one solved from materialized paths.